The grid's click handling breaks in ordinary use. Clicking a row header or the top-left corner of a grid with a check column fails instead of doing nothing. Once a grid shows the blank new row, ticking a row or refilling the grid also fails, because that row has no check value. These clicks should change no ticks, and the header check box should show "all ticked" when every real row is ticked.

Today `DataGridView_CellClick` indexes `dgv.Columns[e.ColumnIndex]` in both its row branch and its header branch. A row header click (column -1, row 0) and a corner click (-1, -1) therefore ask for column -1 and probably throw. The header recompute casts each check value with `(bool)` or calls `Value.Equals(false)`. The new row's null check value breaks both, so ticking a scale beside the new row fails. So does the loop that probably runs in `Fill` to set the header text. I'll require `e.ColumnIndex >= 0` in both branches. I'll also write every comparison as `false.Equals(value)`, so only an explicit false counts as unticked and null is passed over. That is simpler than skipping `IsNewRow` in every loop, and it covers any other null cell too.

The test needs to pin three things down. First, clicking a row header and the corner on `dgvGoods` leaves every goods tick at False. Second, on `dgvScale` with `AllowUserToAddRows` on, clicking the name cell of the second scale ticks it. Presumably the first scale is already ticked, so `CheckBoxState.check` also turns true. Third, refilling from the same data source with the new row showing still leaves a `DataGridViewCheckBoxHeaderCell` on the check column.